Several file helpers leave files open or misjudge their input. After a Word read fails, the .docx stays locked until garbage collection, so nothing else can open it. Image conversion holds bitmaps and thumbnails open. Reading a text file's content fails outright on read-only files, even though it only reads. The string extraction loop stops when an end marker sits at position 0 or 1, as if it were missing. One range check can return a value outside its 1–5 range. Files should be released promptly, read-only files should be readable, and results should be correct.

ReadFromWord opens the document for editing with WordprocessingDocument.Open(sSourcePath, true) and holds it in a local declared inside the try. When anything throws partway through the row loop, the catch adds the message to moBaton.Messages and the empty finally does nothing, so the package stays open. The file then stays locked until the finalizer runs. I want the document closed on every path. I will declare wordDocument as null before the try and dispose it in the finally when it is not null. A using block would also work, but the variable has to be visible to a finally that runs after the catch, and this keeps the existing structure. The normal path already saves the document at the end, so disposing afterwards changes nothing there.

The thumbnail path converts thumb to bytes with ImageConverter and never disposes it. The surrounding using block only covers the source Image. I will dispose thumb once its bytes are taken. The decompression branch builds a Bitmap from the decompressed file and never releases it, which keeps that file locked. Wrapping the Bitmap in a using block around the conversion releases it before iResult is set.

ExtractContentFromFile opens with FileAccess.ReadWrite even though it only reads through a StreamReader. That makes read-only files fail with the error added to sError. Switching to FileAccess.Read fixes that. The summary comment currently documents the ReadWrite failure, so it has to be reworded to say the file is opened for reading only.

In the extraction loop, iIndexEnd comes from sStringContent.IndexOf(sEndString, index1). That call returns -1 when nothing is found. The checks use iIndexEnd <= 1, which also treats a real match at index 0 or 1 as not found. That can only happen when index1 is that small, but when it does, the loop either falls back to i1 or breaks early. The correct test is iIndexEnd < 0, in both the fallback condition and the break condition. The i1 fallback itself stays as it is.

Near the end of the file, a method only clamps iReturn to -1 inside the branch that handles a usable value, where anything outside 1 to 5 becomes -1. When the outer condition fails, iReturn keeps whatever it held before, which may not be a valid code. Adding an else that sets -1 makes every failing path report -1.

For tests, the Word case should show that after ReadFromWord returns -1 with a single message, the .docx can be opened with FileShare.None. That proves the handle is gone. Other tests should cover reading a read-only file through ExtractContentFromFile, and an end marker found at index 0 or 1 being accepted rather than cutting the loop short. A test should also check the -1 return when the outer condition of that range check fails. The image helpers are harder to check directly. Deleting the decompressed file right after the call would probably show that the Bitmap no longer holds it.